The test crane has its mesh but not the renderer component the real crane carries, so a test where the crane takes and drags something, like swapping spell pieces in the Manage menu from the pointer, cannot run the real path. The test crane should match the real one.

Right now the crane builder creates the "Mesh" child with a SkinnedMeshRenderer and then discards it. Nothing on the crane ties that mesh to the materials it shows. The new Manage test holds a spell piece past HoldTime so the crane takes it, then drags it onto another piece. That grab probably makes the crane switch its look between a normal and a relocate material through CraneRenderer. With no CraneRenderer present, or one whose fields are null, that path would likely throw and end up in EngineHost.LoggedExceptions.

I will add a CraneRenderer to craneRoot and use EngineTestAccess to set its smr to the existing mesh child, plus mtl_normal and mtl_relocate. This is the same way the builder already sets the crane's other serialized fields. Materials built from a null shader should be enough, since the test only needs them to exist and not to render. The crane is now built inside the Shared_DontDestroy scene builder, so it lands in that scene. The test should show that a grab and drop ends in a swap and logs no exceptions.